In SDKManager, the helper that passes several ad slot ids to Java as a string array is called InitializeAds2. The name says nothing about how it differs from InitializeAds, and readers need a comment to work that out. It should get a name that says it handles multiple ad ids.

InitializeAds2 has the same body as the helper just above it. Both call ao.Call(Method, ao, adId, openId, gravity, limit). The only difference is the type of adId, which is string[] instead of a single id. It is called twice for "UInitMultipleNativeInterstitialAd", once with adnum_1 and "675", once with adnum_2 and "674". The comment at those calls explains that the array form is why InitializeAds2 is used. The "2" suffix hides that difference. Renaming to InitializeMultipleAds puts the meaning in the name and matches the Java method it mostly wraps.

I could merge the two helpers into one overload named InitializeAds, since C# resolves string against string[]. But a separate name keeps it obvious at the call site that an array goes to Java. The method is private, so only the two call sites and the comment above them need updating. The Java method name and arguments stay the same. A build that compiles and calls the multiple-interstitial init with the same arguments as before is enough to confirm the change.